The SAMMS MV driver's static database registration and check methods hard-code the device type ID as the bare number 13. That value has to match the shared device type definition, and a number that drifts out of sync points the methods at another device's rows. The ID should come from the central device type definition.

Two static methods in this driver set DevTypeID to the literal 13. One writes the register rows and the DELETE for this device type. The other reads the rows back to compare them, and it is DBRegCheck. The comment warns that the two values must agree. Nothing enforces that except both sides carrying the same literal, and nothing ties the literal to the project-wide device type list. The other SEA drivers have the same problem with their own literals (12, 405, 402, 600, 800, 11, 401, 16). I am changing all of them to cast the shared Comm.DeviceTypes member. Here that is DevModel_SAMMS_MV.

I could add a private constant in this class. But that is still a second copy of the number, so I cast the enum member in place, matching the other drivers. I assume DevModel_SAMMS_MV equals 13 and still need to confirm that. If it doesn't, rows already in the database would be keyed differently. A test should check that the cast yields 13, and that the add and check methods both use that value.